The game launcher has no single, well-defined description of what one game start needs: version, player identity and tokens, game folder, memory, window size, JVM arguments, Java choice and optional server auto-join. Callers need one clear object with sensible defaults so that every launch path supplies the same inputs.

The launcher class currently ends with the Java version check, which throws when the installed Java is older than the version requires. What it lacks is a plain data holder for everything one launch consumes. I am adding that holder as a simple settable class in the same file as the launcher, not in the shared models file. That file holds server-facing records such as modpacks, announcements and bans, while this object belongs only to the launcher. The defaults carry real meaning: 2048 MB of memory and a 1280×720 window. Strings default to empty rather than null so argument building does not have to null-check them. AccessToken and JavaPath stay nullable, probably meaning "no token" and "pick Java automatically". JavaMajor defaults to 0, which callers should probably treat as unknown.

The launcher's launch path and its callers still need a look to confirm they fill every field. The identity fields (Uuid, AccessToken, ClientId, Xuid, UserType) likely come from the Microsoft auth session. ServerAddress only matters when AutoConnect is true, so a blank address with AutoConnect set must not produce a broken argument. Tests should pin down the default values, and should check that an empty ServerAddress adds no join arguments.